When a stored procedure parameter's character subtype or encoding scheme is changed in the DB2 zSeries parameter property editor, the previous choice is not dropped. For example, choosing "for bit data" after "for mixed data" leaves both flagged. The saved parameter definition can then carry conflicting settings. Changing the value should leave exactly one subtype and exactly one encoding selected.

The subtype setter maps a null value to VSDataType.CHAR_NO_SUBTYPE, then compares it against the known constants and sets the single matching flag on m_sp.OS390SPParamProp (NoCharSubType, ForMixedData, and so on). It never clears the flags already set. Each change therefore adds a true flag without removing the old one, and the existing comment "Only the matching flag is set to true" is not what happens after the first edit. The encoding setter has the same flaw with DefaultSchema, EBCDICSchema and ASCIISchema. The else branch sets DefaultSchema, so an old EBCDIC or ASCII flag stays set next to it.

The simplest correct fix is to set every flag in the group to false before the if/else chain in each setter. I prefer that to clearing only the non-matching flags in each branch, because that means editing every branch and a future subtype could be missed. I will update the subtype comment to say the flags are cleared first. Edge cases: unrecognized strings and null still resolve to one flag, no subtype or default. A test should change the subtype twice, and the encoding twice, and check that exactly one flag is true each time. The getters probably read these flags in a fixed order, so they may already hide the problem, but that needs a look.